Exporting a whole exam sometimes crashes the client when the server request fails, instead of failing cleanly. Retries of a server command also seem unreliable after a first miss. Export should report failure without an exception, and retries should genuinely wait for each new response.

SendCommand loops up to NumberOfRetries while Success is false, calling CommandToServer with the CommandToServerResult callback. The comment notes that after three misses the method returns null. The loop never resets the event mre before each attempt. Once it has been signalled, probably by a late reply to an earlier attempt, a later attempt's wait likely returns at once and never waits for its own reply. Resetting mre at the start of each iteration gives every attempt a fresh wait. I should still check where mre is set and waited on to confirm this.

GetWholeExamToExport calls Split on the result straight away, so a null from SendCommand throws. I return null early instead of throwing a custom error, matching the null convention SendCommand already uses. Callers of GetWholeExamToExport probably need checking for null handling. A malformed reply with no '\u0002' would still break the allArgs[1] access. That remains open. A test should have the server not respond and assert a null return with no exception.